The story progression code is hard to read and check. It refers to tiles, entity types, perspectives and commander portraits through several separate holders (TileUtil, TypeUtil, ModeUtil, GameConstants, ImageConstants). Many of their names do not match what the player sees. A station is called WARPZONE, its plating VACUUM, a mine SUPERCONDUCTOR and a refinery PROTON. That makes story triggers hard to verify against the language texts. I want the story checks written in terms that match the in-game names, with one consistent place for these values. Story behaviour must stay exactly the same.

Today the story handler moves the player through story points 0 to 6. At each point it sends a transmission from the dog or cat commander, depending on GameState.doggos. Story0B checks that the current entity is TypeUtil.WARPZONE, that the ground under the player is TileUtil.VACUUM, and that the perspective is ModeUtil.TOP. Story1 checks inventory amounts of UNOBTANIUM, ANTIMATTER and FABRICATOR against GameConstants thresholds, plus a literal tile 128. Story2 looks on planets, moons, asteroid fields and asteroid belts for a SUPERCONDUCTOR in the air layer. It sets found only if the ground under it is one of twelve listed tiles. Story4 looks for a PROTON in the air layer.

The logic is fine, but the vocabulary is not. The names come from five different holders, and most of them describe something other than what the language file calls the tile or type. Checking that "the player must stand on a station's plating" matches the code means knowing that WARPZONE means station and VACUUM means plating. The same mental translation is needed for the ore list, where STEEL, GRASS and RAILROAD stand for potanium ore, nitygen gas, and so on. That is where mistakes creep in.

I'm moving these to a single partial static class, Constant. Each name follows the language's naming, so the story reads as it plays:
- a station's plating in the overview perspective
- crayons, ird bars and stiff fibres
- a mine on one of twelve named ores
- a refinery
- the contacts CONTACT_SNARF_0 and CONTACT_ORIGIN_0 in place of DOGCOMMANDER and CATCOMMANDER

I could rename the members inside each existing util class instead. That would leave the values spread across five places with different prefixes. One class, split by topic through partial files, keeps lookups uniform. The story thresholds also move there as STORY_1_1_CRAYONS, STORY_1_1_IRD_BARS and STORY_1_1_STIFF_FIBRES.

The key risk is value drift. Every new constant must carry exactly the numeric id the old one did, or a trigger will silently stop firing. I need to confirm each pairing, not assume it. That covers:
- ENTITY_TYPE_STATION against WARPZONE
- TILE_PLATING against VACUUM
- TILE_MINE and TILE_REFINERY against SUPERCONDUCTOR and PROTON
- the twelve ore ids against the twelve old case labels
- ENTITY_TYPE_ROCKS and ENTITY_TYPE_GAS_GIANT against ASTEROIDFIELD and ASTEROIDBELT
- PERSPECTIVE_OVERVIEW against ModeUtil.TOP

The ore switch must keep all twelve labels and stay free of duplicates, or it won't compile. The bare literal 128 in Story1Complete has no named counterpart that I'm confident of, so I leave it as a number rather than guess. Transmission overloads, arguments and story point transitions stay untouched.

The same conversion has to reach every other user of these holders. The fuel conversion and meteor code already needs ADDON_ID_RATE_CONVERTER, TILE_WARP_PAD, TILE_METEOR, TILE_FUEL and the fuel constants. Whether TileUtil, TypeUtil, ModeUtil, GameConstants and ImageConstants can be deleted afterwards depends on the remaining references, which still need a look. Portrait lookups keyed by the old ImageConstants values probably need to accept the new contact ids.

A test should pin down each trigger with the same inputs as before:
- Story0B fires on station plating in the overview perspective, and not on other ground.
- Story1 fires only at or above each threshold, with one of tile 128.
- Story2 sends the coordinate transmission when a mine sits on each listed ore. It sends story2N when a mine sits on other ground, and nothing when there is no mine.
- Story4 fires once a refinery is placed.

For every case, the portrait must follow GameState.doggos.